The two methods that open the Ethernet window or the TMS file dialog with chosen data items, PopMdiChild_Ethernet_Hold and ShowDialog_TMSfile_Hold, each take eighteen boolean parameters named only b0 through b17. A caller has to count positions against the order in NetForm.HoldItems to know which flag means spec, PLU, barcode, label and so on, and it is easy to tick the wrong item without noticing. The parameters should carry the names of the data items they stand for, so calls read clearly and support named arguments. Behavior must not change.

Both methods pack their eighteen flags into a bool array in declaration order. PopMdiChild_Ethernet_Hold passes the array to OpenNetWindow().Hold. ShowDialog_TMSfile_Hold passes it to a HoldOnLoad whose Form_Load runs when a NetForm with TMSFileDialog set is loaded. The doc comments point readers to NetForm.HoldItems for the meaning of each position, and that is the only clue. The names b0 to b17 say nothing, so every call site is a row of true/false literals that is hard to check.

I'm renaming the parameters to spec, strings, plu, barcode, label, face, scPageDisplay, dept, classes, unit, salesman, bitmap, font, vip, qch, custom, wizard and clear, in that order. I still need to confirm that this matches the order of NetForm.HoldItems exactly. A misaligned name would be worse than a meaningless one. I'm keeping the bool array construction as it is, with the same count and positions, so Hold and HoldOnLoad get identical input. I'm not switching to a flags enum or an options object. That would change the signatures and every caller, and may break anything that calls these methods by name, for example through scripting or automation. A rename keeps positional calls working unchanged and also allows named arguments. "class" is a C# keyword, so that parameter becomes "classes". The same goes for the casing of scPageDisplay, which needs to stay consistent across both methods.

Callers that already use named arguments with the old b-names would break, so I need to search the project for "b0:" style usages. The doc comments can stay, although the reference to HoldItems order matters less now. A useful test passes a single true in each position, once through each method, and checks that only the matching HoldItems entry is held. That proves the names line up with behavior.